Picking on point markers is off. A marker is drawn scaled and offset according to the camera's pixel-to-world scale, but its hit extents are computed from the caller's matrix alone. Clicks on the visible marker can miss, and clicks on empty space near the marker's origin can hit. Hit testing should match the marker exactly as it appeared in the last rendered frame.

In the render path, RenderMarker reads fp.CameraParameters.PixelToWorldScale. It passes that to GetScalingAndPosition to get matScaleNTranslation, and draws with that matrix multiplied by matLocalToWorld. The hit-extents path hands matLocalToScreen straight to the IHitTest marker's UpdateHitExtents, and its comment says as much. So the rendered geometry and the hit geometry differ by exactly that scale-and-translate matrix. The scale depends on the camera, and the hit-extent call doesn't appear to have the camera parameters, so it can't recompute the value. Probably the simplest fix is to keep the pixel-to-world scale in a field when rendering, then rebuild the same scaling with GetScalingAndPosition when updating hit extents. I'd premultiply it onto matLocalToScreen in the same order the render uses with matLocalToWorld.

One edge case: before the first render the stored scale is zero, and I still need to check what GetScalingAndPosition returns for zero. A collapsed matrix would probably mean no hit, which is fine before anything is drawn. A value from the previous frame can also lag after a zoom, but the extents should still match what is on screen. A test should render at a known scale, then check that the hit extents match the scaled and offset marker, not the unscaled origin.